When a caller passes a page number past the last page to the repository's paged `Consulta`, it should get the last page's rows back, and the `ref` page argument should be corrected to that last page. That way screens that page forward never come up empty or show a wrong page number.

The paged `Consulta(consulta, tamanho, ref pagina)` on the NHibernate repository probably computes the offset straight from the requested page. When `pagina` runs past the end, it returns nothing and leaves the number as it was. The fix belongs in `Consulta` itself: count the rows and derive the last page. If the requested page is beyond it, clamp to that page and write it back through the ref parameter. Doing it there is better than making every caller check the total first. An empty result still needs a look, because there the last page would be zero or one and I must not write back a nonsense value.

In this test the filtered countries sort to a list whose page 2, at two per page, holds only the "Chile" entry. So the test asks for page 3 and expects that single row back, with `pagina` set to 2. A similar check for purchase orders, with one row at one per page, pins the case where the last page is 1.